The engine cannot put a named value, with its type and a read-only flag, at the top level of either watch window tree. So watched variables and terminals never appear, and the engine has no node handle to add children under or change later.

Module1 already bridges native callers to IDE services by fetching them from ServiceManager. For example, SWindowManager_ApplicationWindowHandle returns null when no window manager is registered. The watch window service, reached as IWatchWindowInternal under SWatchWindowInternal, has AddRootNode, which returns the node's GC handle as an IntPtr. No entry point exposes it to the engine yet. I am adding WatchWindowAddRootNode in the same style. It converts the sbyte* name, value and type with new string, marshals readOnly as a one-byte bool, and returns the handle as void* via ToPointer. It returns null when the service is missing, which matches the neighbouring wrappers and avoids throwing back into native code.

Other wrappers take that handle: child counts, array children, value edits, expansion and deletion. A test should add roots to views 0 and 1 and check the node text format "x = 1  (Int32)". It should also check that the returned pointer works with the child and modify calls, and that deletion removes the root.